Every test method in this class, and across the rest of the test project, starts with a "J" plus a two-digit number, such as J56 or J68, before the readable description. The numbers make the names harder to read. They don't follow the way the tests are grouped into files. Some of them also repeat: two different tests both carry J25, and two different tests both carry J08. Test names should read only as the behaviour they check, for example InternalAntennaHeightCorrectsThePosition, so test reports and filters stay clear.

Right now each [Fact] in this class is named with a J-number followed by a sentence-style description. The range here runs from J56 to J68, but J64 and J65 sit in other classes, so the numbers don't match the file grouping. Elsewhere J25 appears on two different alignment tests and J08 on two different settings tests. The numbers don't act as unique identifiers, and what they are meant to refer to is unclear. The descriptive part of each name already says what the test covers, so I can drop the prefix without losing meaning.

I'll simply strip the leading "J" and digits from each method name and keep the rest of the name exactly as it is. I considered renumbering the tests or moving the number into an xUnit trait or DisplayName. Either would keep a label nobody relies on for uniqueness or ordering, and it would spread the inconsistency further. Only names change: method bodies, the AppSession usage and the RXL road fixture string near the cross-section test stay as they are.

The one real risk is a name collision inside a class once the prefixes are gone. That would fail to compile, or with overloads it would be confusing. In this class the stripped names are all distinct. Across files, the two former J08 tests become SettingsKeepTheUnitsAsChosen and SettingsAreSavedAndShownAgainAfterARestart, and the two former J25 tests become DefineAlignmentByIntersectionPointsSavesItWithItsLength and DefineAlignmentByElementsKeepsEachElementsType, so none of them clash. I still need to check for anything that refers to these methods by name: nameof uses, test filters in build scripts or CI that match "J5" style patterns, and any notes or docs that list tests by number. Those would probably break silently rather than fail loudly.

The same rename applies to the other test classes, such as the settings, coordinate, alignment and road, receiver, and licence or main-screen tests, so the whole project ends up consistent. There is no behaviour to pin down with a new test. The check is that the project builds, that test discovery finds the same number of facts as before, and that each renamed test still passes under its new name.